The local variable and property names in CreateInstallConfigurationJson are confusing. The Edge load-balancer registration address and its JSON properties are named as if they were three numbered load balancers ("lb1", "lb2", "lb3"). In fact they hold LbRegistrationUri, LbLocalModeUri and ApiEdgeUri, so anyone reading or changing this method has to map each number to the key it feeds. I want the names in the code to say what each value is. The generated install-configuration JSON must stay exactly the same: same keys, same values, same order.

CreateInstallConfigurationJson builds the install configuration as a JObject tree. When the product is "GalraNo.Api.Edge", it fills a string with an address on port 888 ending in "NexusGateway/_lbinternal/api-instances". That string is stored in a local called lb1Uri. It then becomes a JProperty named "LbRegistrationUri", held in lb1UriProperty. Next to it are lb2UriProperty and lb3UriProperty. These carry the keys "LbLocalModeUri" and "ApiEdgeUri", and both hold fixed placeholder text. All three are passed to the Nexus JObject constructor in that order, between instanceNameProperty and edgePlsrUriProperty.

The problem is only naming. The numbers suggest three interchangeable load-balancer addresses, but the three values do different jobs. One is the registration endpoint. One is a local-mode listening address. One is the API Edge address, and it is not a load balancer at all. The comment above the last two already has to explain that they are fixed text and that the Edge registration URI goes into PlsrUri. That is a sign the names alone mislead. The other properties in this method, such as edgePlsrUriProperty, nggoPlsrUriProperty and registrationUriProperty, are named after what they hold, so the lb1/lb2/lb3 group is the odd one out.

I will rename each local after the JSON key it produces. lb1Uri becomes lbRegistrationUri, lb1UriProperty becomes lbRegistrationUriProperty, lb2UriProperty becomes lbLocalModeUriProperty, and lb3UriProperty becomes apiEdgeUriProperty. The reverse fix, renaming the JSON keys to match the code, is not an option. Whatever reads the install configuration probably looks up these key strings, so changing them would break consumers for a purely cosmetic gain. I also considered pulling the key strings into shared constants or a typed settings class. That would be a bigger change than the confusion calls for, and it would touch the reading side as well. Matching the variable names to the existing keys fixes the readability problem without changing behaviour.

The renamed identifiers appear in four places: the string declaration, the assignment inside the Edge branch, the JProperty declarations, and the JObject constructor call. The constructor argument order must stay exactly as it is. Json.NET keeps property insertion order, so swapping arguments while renaming would silently reorder the output file. Keys that repeat across objects need no change here. "PlsrUri" is used by several properties, but they end up in different JObjects: nggoPlsrUriProperty goes into the NGGO object and edgePlsrUriProperty into Nexus. The existing comment stays accurate after the rename. No other file changes along with this one. I still need to search the project for any remaining reference to the old lb1/lb2/lb3 names, including UpdateInstallConfigurationJson, which the comment mentions.

A caller cannot observe this change. When the product is not Edge, lbRegistrationUri stays string.Empty exactly as lb1Uri did, so "LbRegistrationUri" is still written with an empty value in that case. The placeholder strings for LbLocalModeUri and ApiEdgeUri are unchanged.

A test should pin down the serialized output, not the names. For an Edge ProductVersionResponse, the Nexus object should contain LbRegistrationUri with the expected api-instances address, built from the machine name, the escaped licensed server name, the database and the product version. LbLocalModeUri and ApiEdgeUri should hold their fixed texts. For a non-Edge product, LbRegistrationUri should be empty. A snapshot comparison of the whole JObject, including property order, taken before and after the rename would show that nothing moved.